The selection-changed handlers for log channels 6 through 11 on the real-time chart are hard to read. Each handler keeps the chart axis it configures in a local called `sicay` and the position of the chosen log definition in a local called `iii`. Neither name says what it holds, so anyone maintaining the handlers has to work it out each time. Please give these locals clear names that say what they hold, in every one of these handlers, without changing how the chart, check boxes or real-time scaling behave.

Each of the handlers cmbLog6_SelectionChanged through cmbLog11_SelectionChanged follows the same pattern. It takes one Y axis from RealChart1, from either YAxisCollection or Y2AxisCollection at a fixed position, and holds it in a local called `sicay`. If a channel is selected, it gets the BrainViewModel from DataContext and returns early when that is null. It then finds the matching entry in LogsArrayDefinition with FindIndex and holds that position in `iii`. The entry's Name, Scale, MinVal and MaxVal set up the axis and the check box, and its Multiplier, TypeVariable and Adder go into the RealTime fields. If no channel is selected, the axis is reset to "No Log" and hidden.

The logic is fine; the problem is the names. It is unclear what `sicay` stands for, and `iii` says nothing at all. Since the same block appears six times, a reader has to decode those two names six times over. I will rename the axis local to `yax` and the index local to `index`. That matches what each one holds and keeps the lines short, since the index is used many times per handler.

I considered a bigger cleanup. The handlers are almost identical, so one helper taking the axis, combo box, check box and channel number could replace them, and I could also keep the found definition in a local instead of indexing LogsArrayDefinition again and again. But the handlers differ in small ways. The cmbLog11 handler tests IsEnabled where the others test SelectedIndex != 0. It writes to the RealTime*12 fields rather than RealTime*11, does not set a LogCh field, and calls DoEvents and checks RegisterdFlyghts. The code after each ShowSeriesRealTime check probably differs per channel as well. Folding all that into one helper would be a behaviour review, not a readability fix, so I am keeping this to a mechanical rename and flagging those differences for a separate look.

Naming the new local `index` needs care, because the FindIndex lambda reads `x.index` on each element. That is member access on the lambda parameter, so it does not refer to the local being declared, and the compiler will not see it as using the variable inside its own initializer. If the class also has a field or property named `index`, the local would hide it inside these handlers. That is harmless as long as none of them uses such a member, but I should check. I also need to rename every use. Some lines use the index twice, such as the Length calculation that adds Math.Abs of MaxVal and MinVal, and one missed use would fail to compile, which at least makes any slip obvious.

Nothing outside these handlers needs to change. The event hookups in XAML refer to the method names, which stay the same. The axis positions used (Y2AxisCollection 2, 3, 4, 5 and YAxisCollection 0, 1), the ShowSeriesRealTime substring offsets and the literal reset values stay as they are. The FindIndex lookup can still return -1 when no definition matches, and the indexing would then throw. That is a real weakness, and I will note it separately rather than fix it quietly inside a rename.

Because the behaviour should not change at all, a test should pin down the observable results rather than the new names. Selecting a channel in each combo box should still give the right axis the definition's title, interval, origin and length, make it visible, and set the check box text. Selecting the first entry, or disabling cmbLog11, should still hide the axis and show "No Log". A build with no new warnings plus a quick manual check of each channel on the chart would confirm that the rename is purely cosmetic.